The invoice-export routine builds a DataSet from the invoice header and its child tables (detail, taxes, returns). Its code is cluttered with dead work. Each table is created as a new named DataTable and then immediately overwritten by the result of GeneralBl.CopiaTabla. A header row variable is declared and never used. Calls are fully qualified with the namespace the file already sits in. Please tidy this up so the routine is easier to read and maintain. The resulting DataSet, including its table names and contents, must stay exactly as it is today.

The method reads the first row of the invoice table, takes Tipo, Numero, Id_Factura and CodigoTercero from it, and copies the table with CopiaTabla. It does the same for each child table. Before every copy it constructs a fresh DataTable with a name such as "Factura", "DetalleFactura", "FacturaImpuesto" or "FacturaDevolucion", then replaces that object straight away with whatever CopiaTabla returns. The constructed table is never used, so its name has no effect. For the child tables the real name is applied afterwards through TableName. drFactura is assigned dt.Rows[0], and every later line reads dt.Rows[0] directly instead.

The fix is to declare each table directly from the CopiaTabla result, drop drFactura, and call GeneralBl without the WebFront prefix. The code is already inside namespace WebFront, so the short name should resolve to the same type. I still need to check that nothing else called GeneralBl is visible here, for example through a using directive. The explicit TableName assignments on the child tables stay as they are, and those names are what ends up in the DataSet. For the header table, the name after this cleanup is whatever CopiaTabla returns or whatever later code sets. That was already true, because the "Factura" constructor name was thrown away. I could have switched to using drFactura everywhere instead of deleting it, but deleting it makes a smaller change and removes ambiguity.

Nothing else has to change. The error accumulation into strError and the null checks on dt stay the same. A regression test should run the export for a known invoice and assert that the DataSet has the same table names, columns and row values as before, and that the DateTime columns still have Unspecified mode.